When marking a record as failed ("Признана несостоявшейся") and the database update fails, the grid still shows the new status as if it had been saved. The grid should change only after a real save, and database connections should be closed after each status update.

The handler calls update_status(5) and then always writes "Признана несостоявшейся" into the selected row's status cell and calls CellMove. The comment explains that the cell is changed in place so CellMove can adjust the toolbar without reloading the purchase list. Status writes in this file catch their own exceptions and show a MessageBox instead of passing the error to the caller. So after a failure the user sees the error and then sees the grid claim the change worked. I do not want to reload the list to get the real state, since the design avoids that. Rethrowing out of the click handler only moves the problem. Instead, update_status should report whether the write reached the database, and the handler should return early when it did not. I still need to check that its definition in this file returns false from the catch and true after ExecuteNonQuery.

The contracts status method opens a MySqlConnection and creates a command but never disposes either. A failed ExecuteNonQuery leaves the connection open. Using declarations close both when the try block exits, on either path. A test should force the connection or command to throw and then check that the cell and the toolbar state stay unchanged. On success, the cell should read "Признана несостоявшейся".